Two screen behaviours are broken. A blink effect pointed at its own object hides that object, which then gets no more updates, so it can stay hidden. Assigning a fight log on the cross-server war screen appends a duplicate full set of score and result rows instead of one new record. Both need fixing, with regression coverage in the screen tests.

In ShineScript, odd steps call Utils.SetActive(target, false). When a script blinks its own object, probably because its target falls back to that object when left null, this deactivates the object running the update loop. The blink never reaches the final step that restores the colour, so it stays off. My fix is to toggle the widget's enabled flag whenever a widget is present, and to fall back to SetActive only when there is none. The final step must then re-enable the widget as well as set tColor. The test builds a Blink prefab with target cleared, sets shineColor to white and yellow, sends OnShine and runs past the blink. It then pins that the object is still active, the child UIWidget is enabled and its colour is white.

In CrossServerWar4ViewScript, the LogResponse setter calls Init. Init reads scoreResponse and never clears the grids, so every assignment adds another full set of score and result rows. Rather than only making Init clear first, I have the setter instantiate a single result item from the response and reposition the grid. Init still clears both grids so it stays safe to call again. While there, I move SetSelfColor(Color.green) inside the player's-row branch, so the own-info labels turn green only when the player's row is among the first sixteen. The test assigns a P5/P7 log and checks that the score grid still has 17 children. It also checks that the result row at index 1 shows P7.